For the ML2, ML3 and RTEX pulse axes, changing the home direction or the home EZ count first reads the axis's home configuration back from the device. Homing mode, direction and EZ count are refreshed from that read, but the escape distance and offset it returns only show up in the log. The cached values are left stale, and they are what gets written back to the device. Editing one home parameter can therefore quietly overwrite the escape distance or offset on the device. After a good read, the cached values should match the device, in both places where this pattern appears.

Right now, the homeDir and homeEzCount handlers work the same way for the ML2_Pulse, ML3_Pulse and RTEX_Pulse device types. Each calls its vendor's PmHomeGetConfig with homeMode, homeDir and homeEzCount passed by ref, so those cached fields take whatever the device reports. Escape distance and offset are passed as tempInt and tempDouble, and nothing copies them further. The log line prints tempInt and tempDouble under the labels homeEscapeDistance and homeOffset. That makes it look as though the cached fields were refreshed when they were not. The existing comments say openly that these two values "only appear in the log" or go "only to the temp fields".

The trouble is what happens next. The setter that pushes the home configuration back probably sends homeEscapeDistance and homeOffset from the cached fields. So a value set on the device some other way, or never loaded into this object, gets overwritten with a stale one. The user sees it as side damage: they change the direction or the EZ count, and the escape distance or offset moves without anyone touching it. I still need to look at the setter itself to confirm it reads exactly these fields. The intent is clear, though, and the new comments will describe the fields as the ones the setter sends.

The code hints at a simpler fix: pass homeEscapeDistance and homeOffset by ref directly, the way homeMode is already passed. I'd rather keep the temp fields and copy them over only when errorCode is 0. If the call fails, I can't trust what the native side left in the out parameters. Writing straight into the cached fields would swap a stale but sane value for a possibly garbage one. Keeping the temps also leaves the log statements untouched, since they already format tempInt and tempDouble. The same risk does exist for homeMode, homeDir and homeEzCount, which are still passed directly. That is a wider question, and I won't widen this fix to cover it.

Edge cases. On a nonzero errorCode the cached escape distance and offset stay exactly as they were. That is no worse than today. The copy has to sit right after the native call and before the homeDir_f or homeEzCount_f comparison, so it runs whether or not the log branch fires. The types should line up, with tempInt going into the escape distance and tempDouble into the offset. I should check that homeEscapeDistance is an int and homeOffset a double, so the assignment needs no conversion. The ML2 comments in both handlers need rewording so they describe the new behaviour and no longer say the values go only to the log.

There are six call sites in this file: three device types in each of the two handlers. Missing one would leave a device type inconsistent. The other axis class in the QualeRio namespace has the same ML2/ML3/RTEX block in its homeDir handler and needs the same guarded copy and comment update. I should also check whether it has a matching homeEzCount handler that needs the fix.

A test should fake PmHomeGetConfig so it returns known escape distance and offset values with errorCode 0. It should then check that the next setter call sends those values, not the earlier cached ones. A second case returns a nonzero errorCode with junk in the out parameters and checks that the cached fields are unchanged. Both cases should run for each of the three device types and for both handlers.